The forge's recast page (the fifth tab) has no end-to-end test. Nothing checks that it shows the enhanced sword's name, enhance level and required materials, that pressing recast asks for confirmation before anything goes to the server, or that confirming sends the recast request and updates the bag. A regression in this flow would go unnoticed. Add a test that covers the whole path.

The existing item job tests already drive the forge through OpenForge with a tab button and an item id, then assert on run.Screen and run.ServerLog. The equip-convert test, for example, checks for an Equip packet with subid 13 and a convert_request. Recasting has no such test. So I am adding a test in the same style rather than a unit test on the recast logic. The value is in exercising the real UI path and the real wire message. I open the forge with item 1001 and switch to Tabs/Btn5. Then I wait until the Recast window shows 新手长刀, enhance level 2/10 and the need line 狼皮x2.

The key ordering to pin down is confirmation. After clicking RecastBtn, the ModalDlg1 OK button must appear, and ServerLog must not yet contain recast_request. Only after OK should the packet with subid 12 and equip_pos 1, bag_type 0 be logged. The test should also check the bag result: slot 1 is empty and slot 3's count is 11. That value probably reflects the returned materials and still needs checking against the fixture. Finally, the dialog must close. If the UI currently sends the request without asking, this test is expected to fail until the flow is fixed.